Two problems in the building UI need fixing. First, when a furniture piece that is already built is previewed and the preview is then cancelled, a model with several mesh parts does not get its own materials back. Every part comes back with the same material set, and sometimes with the wrong one. Each part should return to exactly the materials it had before. Second, the upgrade price shown for furniture is wrong. Diamond-priced items show a value based on their money price. Money-priced items ignore the per-item cost multiplier and the player's building-consumption discount attribute. The displayed price and the affordability colour should match the real cost.

Right now, setting up the preview walks every MeshRenderer under CurPreCreatedObject except "shadow.002". It fills CurPreCreatedMaterialList only when the list is empty, and it never clears the list. The result is that the list holds only the first renderer's materials, and it can hold materials left over from an earlier preview. On restore, the whole list is assigned to every renderer. A multi-part model therefore gets the first part's materials on all parts, with the wrong number of slots on any part whose count differs. The fix is to clear the list at the start of setup and append every renderer's materials in iteration order. Restore then walks the renderers in the same order and gives each one the slice that starts at a running index, with a length equal to that renderer's own material count.

That slicing holds only under two conditions. The renderer order from GetComponentsInChildren must be the same in setup and restore, and each renderer must still have as many material slots as it had when it was recorded. The second condition holds because setup replaces each renderer's materials with an array of the same length, filled with Blending or Objflicker. The "shadow.002" renderer is skipped in both passes, so it does not shift the index. I advance the index by the renderer's materials length after assignment. That equals the slice length, so either order of reading it works. If renderers were added between the two passes, GetRange would throw, but nothing here should add or remove renderers in between.

For pricing, the current else branch treats every remaining currency the same way: it takes _ObjectData.Money and applies the map CostRate plus GetBuildingUpgradeCostPercentage. A Diamond item gets a money-based number. I am adding a separate Diamond case that uses _ObjectData.Diamond as it is, with no rate scaling. The money path starts from _ObjectData.Money times CurObjectUpCostPowerDictionary[Pair.Key], and its existing multiplier is further scaled by one minus the player's BuildingConsumptionType attribute. Mathf.CeilToInt is applied after each step so the result stays whole. I still need to check that CurObjectUpCostPowerDictionary has an entry for every key iterated here, or the indexer will throw. I also need to check whether Money, which the affordability check compares against, holds the diamond balance when the currency is Diamond.

A test should preview a built furniture piece whose renderers have different material counts, cancel the preview, and confirm each renderer gets back its own original materials. Previewing two pieces one after the other should not leak materials from the first into the second. For cost, a diamond item should show its Diamond value. A money item with a power of 2 and a nonzero consumption attribute should show the ceiled product of all the factors, and the build button colour should follow that value.